When the socket receive thread stops because the peer closes, an error occurs, or a stop is requested, nothing tells the UI side. The timer-driven consumer keeps waiting as if the link were alive. It needs a clear signal that the connection was lost so it can react.

ReceiveMsg runs on its own thread until Stop_Thread is set, Receive returns 0, or an exception is thrown. Each complete line, including its trailing "\n", goes into Class_socket_msg.receive_dev_msg under lockreceive_dev_msg. When the loop exits, the thread just returns. The consumer, timer_data_receive_Tick, only ever reads from that queue, so from its side the lost link looks the same as a quiet one.

I want to use the queue itself as the signal. After the loop ends, I'll enqueue an empty string under the same lock. Every real message ends in "\n", so an empty string can't be confused with data. That avoids adding a shared flag and a second lock, and it keeps ordering: any lines queued before the loop ended are read first. The sentinel is also queued when Stop_Thread ends the loop, so the tick handler probably treats a deliberate stop as link loss too; I still need to check that. I also need to update timer_data_receive_Tick to recognise the empty message. A test should close the peer and confirm that the last queued item is an empty string, coming after any data.